When a saved return document is loaded back from the store, it does not say how the return should be reported to the tax system. The code that resends or re-posts a return has to guess whether to send it as a return against a referenced invoice or as a return without an invoice reference. It also has to guess whether the original was itself saved as a return, and whether the refund covers every line in full. These facts should come back with the loaded return. The tax submission would then be decided from the stored data, not from assumptions.

Loading a return from ReturnDocumentStore now reads the header columns into the head object: the original invoice ID, the return date, the trimmed UUID and TaxStatus. It then reads the lines once the first reader is closed. Nothing on the head says whether the original invoice was ever submitted to the tax system. That is what decides the enInvoiceTypeTransfer mode: InvoiceRetrun when the original was sent, otherwise InvoiceRetrunWithoutInvoiceReference. The head also says nothing about whether the original row is itself InvoiceType 2, or whether the refund is full. Callers probably work these out again or assume them.

I want to add three fields to the head class, Mode, OriginalIsExplicitReturn and FullRefund, and fill them with one extra query on the same connection after the header reader closes. That keeps to the one-reader-at-a-time pattern the existing comment describes. A single round trip returns three bits. The first checks for a row in dbo.Tbl_TaxSubmissions for the original. I guard it with OBJECT_ID so a database that does not have that table yet counts as "not sent" instead of throwing. The second checks Tbl_MasterInvoice for InvoiceType = 2. The third holds only when the original has at least one non-recycled detail line, and no such line has ISNULL(ReurnQty, 0) < Qty. That check on existence matters: an original with no live lines must not count as a full refund just because nothing fails the quantity test.

The odd column name ReurnQty is used as spelled. The Mode field is stored as an Integer cast from the enum, like TaxStatus. A test should pin these cases: a sent original gives InvoiceRetrun; a missing submissions table gives the no-reference mode; a partial return gives FullRefund false; an original whose lines are all recycled gives FullRefund false; and a fully returned original gives FullRefund true. The callers that build the tax transfer still need a look so they read these fields.